The shared Schema class only builds a UserConfig table today. There is no way to get in-memory tables for configuration master entries and their sub-entries. Code that needs to hold a configuration entry (with its parent, category and type) or a sub-entry linked to it has nowhere to get a correctly shaped, keyed table. Please add a ConfigMast table and a ConfigSub table. Each should come back fresh on every call and carry the same typed value slots and audit columns that UserConfig-style records use. Callers will rely on the exact column names, types and nullability.

Right now Schema exposes userConfig, which builds a new DataTable on each call, adds its columns one by one by setting DataType, AllowDBNull, MaxLength and sometimes DefaultValue, and ends by setting the primary key to UserConfigId. Nothing in the class describes a configuration master or sub-entry. Any caller that wants those records either has no table or would have to build one ad hoc, and the column contract would then drift between callers.

I need two tables that are mostly the same. ConfigMast has its own identity columns: ConfigMastId as the key, then nullable ParentId and ConfigCategoryId, a non-null Name defaulting to an empty string, and a non-null Int32 Type defaulting to 0. ConfigSub has ConfigSubId as the key and a nullable ConfigMastId linking it to its master. After those, both carry the same block of value and audit columns. That block is probably the same one userConfig carries: ValueType, NumValue, CharValue, CharSubValue, DtValue, SlNo, R and T, the BId/UId/UCId/AId/SecId ids, UN/AP/UC, EDt, mid, LocId, PhId and TNo.

Copying that block twice in the existing column-by-column style would add a lot of near-identical code and invite the two copies to diverge. So I'm putting it in a private helper, addConfigColumns, that both builders call after adding their own leading columns. Inside the helper, loops over name arrays cover the runs of columns that share one definition. I'm deliberately not rewriting userConfig to use the helper. Its column order and settings are what existing callers depend on, and I'd rather not risk a subtle change there. Folding it in can happen later, once it's checked column for column. Each builder adds its key column first, keeping the "PK as first" convention, and sets PrimaryKey only after all columns exist.

There are edge cases to be careful with. NumValue is Decimal with a default assigned as the integer 0. DataColumn should convert that to the column type, but I want a test to confirm the default reads back as a decimal zero. EDt is a non-null DateTime with no default, and mid, LocId and PhId are non-null strings with no default. Rows added without those set will be rejected, which is intended: callers must stamp the audit fields. I'm stating that in the helper's summary. R and T are Int16 with a default of 0, so the same conversion question applies to them. ParentId, ConfigCategoryId and ConfigSub.ConfigMastId stay nullable, because root entries and orphan sub-entries need to be representable. I'm not adding a DataRelation between the tables, since they are handed out separately.

I'm also marking Schema as partial. That lets further table definitions live in another source file without growing this one, and it changes nothing for existing callers of userConfig. Whether another partial part already exists still needs a look, to make sure names like addConfigColumns don't collide.

Tests should pin down the following. Each call returns a distinct DataTable, with the right TableName. Column names and order are correct, with the key first. Each column's DataType, AllowDBNull, MaxLength and DefaultValue match the spec, including the MaxLengths of 40, 50, 100, 20 and 30 where set. PrimaryKey is exactly ConfigMastId or ConfigSubId. A new row added without EDt, mid, LocId or PhId throws, while a row with them set and everything else defaulted is accepted. Finally, a test should confirm that userConfig's shape is unchanged.